The solver code in AlphaGo, CardAnchor and FileManager is harder to read than it needs to be. Empty-anchor checks compare card values against bare numbers (13 for a king, 1 for an ace), so the intent is not obvious and the same rule is spelled out in two places. Deck building and file loading also use throwaway local variables, a leftover null initialiser, unclear names and a redundant cast. I want this tidied so the rules read plainly and stay consistent, with no change in behaviour.

The empty-anchor rule appears twice. In AlphaGo's start-sequence check, a King anchor accepts only `card.value == 13` and an Ace anchor accepts only `card.value == 1`. CardAnchor's accept logic does the same with `card.getValue()`. A reader has to know that 13 means king and 1 means ace. I'll compare against named rank constants on `Card` (`Card.KING`, `Card.ACE`) in both places, so the two checks read the same and can't drift. I still need to confirm those constants exist with values 13 and 1, or add them. Otherwise the behaviour would quietly change.

The two deck builders declare `Deck.CardData card = null` outside the loops, assign it, and then store it. Creating the `CardData` directly in the array slot does the same thing with less clutter. The index arithmetic stays exactly as it is. In the recursion-limit path, the `(object)` cast on the string passed to `Debug.LogError` adds nothing, so I'll drop it. In FileManager I'll rename the `FileInfo` variable `t` to `file`. The daily-puzzle loader also puts the JSON result in a local only to return it, so it can return the result directly.

None of this should change results. A useful test builds decks both ways for a fixed deck count and suit count and checks each card's value and suit in every slot. It should also check that an empty King anchor accepts only a king, that an empty Ace anchor accepts only an ace, and that an anchor with any other start sequence accepts any card. Those checks should agree between AlphaGo and CardAnchor.